The status-effect code in DragonStatus is hard to read. Its locals have cryptic names like stst, ststk and stBst, so it is not clear which master record is the effect and which is the effect kind. Several methods also assign a value to a temporary that is used once on the very next line, as in the per-stat multipliers and GetEnabledStatusEffect. I want this code tidied so the roles of the master lookups are obvious at a glance. Behaviour must stay exactly the same: same levels, durations, power values and UI notifications.

DragonStatus works in three places. GetEnabledStatusEffect looks up a master status effect by kind and level. The apply path resolves a Mst.StatusEffect into its master effect row and its kind row, then either stacks into a buff/debuff pair or overwrites a standalone effect. The parameter-modifier switch multiplies _POW, _HIT, _DEF, _AVO, _SPD or _CRI by the master effect's fPower for the current level. None of this is wrong. The problem is readability. In the apply path, stst and ststk differ by one letter yet mean different things, one the effect row and one the kind row, so every later use makes the reader stop and check which is which.

I want names that state the role: mstEffect for the row from MstD.StatusEffect.Select and mstKind for the row from MstD.StatusEffectKind.Select. The "mst" prefix fits the code's existing vocabulary (Mst, MstD, effect._mstKind). I could also keep the short names and add a comment, but a comment drifts and the names are used in many places: the isBuff branch, the level read, CheckStatusEffectExtend, duration, the standalone _effects index, level and fPower assignment, and the final AddDisplayStatusEffectText call. Renaming every use in one pass is cleaner. I'll keep bst, because it mirrors Mst.BuffST and is used widely in the branch.

Next, single-use temporaries. stBst is read only for maxLevel, so I'll take maxLevel straight from MstD.BuffST.Select(bst). GetEnabledStatusEffect can return the Select result directly. In the modifier switch, each case declares a float only to multiply by it on the next line, so I'll fold each into a compound multiply. That also drops six distinctly named locals that sit in one switch scope. I'm not inlining things used more than once, such as d or level in the stacking branch. Those carry meaning and are reused.

Ordering and evaluation count are the edge cases to check. Every inlined expression was evaluated exactly once before and still is. MstD.BuffST.Select(bst) is still called only when bst is not None. The null-on-level-zero behaviour of GetEnabledStatusEffect is unchanged because the level > 0 guard stays. The RedBadDuration shortening, the Mathf.Min cap at maxLevel, and the duration replacement rather than extension all keep their current shape. I'll also keep the Debug.Log line, since its text doesn't depend on the renamed locals.

Other files in the battle code have the same pattern: a constant-named local used once in the floating text rise, a delta-time local in the fixed-step update loop, and sprite and transform temporaries in the status icon UI. I'll inline those in the same spirit so the cleanup is consistent. The variable named transform in the icon loop also shadows the component property, which is another reason to drop it. I need to confirm that no other code refers to these locals. It shouldn't, since they are method-scoped.

A test should pin behaviour, not structure. Applying a buff against an active debuff of higher, equal or lower level should leave the same residual levels as before. Stacking past maxLevel should clamp. A bad effect with RedBadDuration active should get the shortened duration, clamped at zero. Standalone effects should overwrite level, duration, remaining time and power. The stat multipliers should produce identical values for each Bst/Red pair. GetEnabledStatusEffect should still return null when the level is zero.